When a journal voucher is printed from the voucher screen's print menu in the company's voucher layout, pressing Alt+P again in that report window should reprint in the same window with the same voucher layout. It must not swap to the other voucher report window, which the screen opens for other layouts, and it must not close the window. Users reprint this way all the time, so this needs a regression test to keep it from breaking unnoticed.

frmEARptCryVoucher is the report window that frmEAVoucher's print menu opens. Its frmEARptCryVoucher_KeyDown handler deals with Alt+P. The screen also has a second voucher report window, LanvaRio.Account.Report.frmEARptVoucher, which it probably uses when GV.VoucherPrintFormat names some other layout. The risk is that a reprint goes through that same choice of window and ends up in frmEARptVoucher, or closes the Crystal window, even though the layout is crptVoucher.rpt. Nothing in the test project checks this path today, so I want a test that pins it down. Whether the handler needs a fix too still needs a look once the test runs.

The test follows the existing voucher tests. I save a balanced type-3 journal with a unique voucher number, using NewAccount, SaveVoucher and Line, then log in through StartUiTests. GV.VoucherPrintFormat is global state, so I set it to crptVoucher.rpt and restore it in a finally block. In the same block I close the form and dispose the helper timer, so later tests are not affected. I open the window the way the print menu does, with VoucherID, VoucherType 3 and ShowOnlyReport, and send Alt+P through Call inside AnswerMessages so no message box blocks the run.

If the fallback window ever opens, it must not hang the test run. A WinForms Timer polls Application.OpenForms for frmEARptVoucher, counts each one it finds and closes it. The test then asserts three things: that count is zero, the original form is not disposed, and the form's report tables still hold a tblVoucherDetailsForReport row with our VoucherNo. That shows the reprint stayed in the voucher layout, in the same window, for this voucher.